The image action handlers for loading, copying and pasting each copy `e.Index` into a local `index` variable that they use only once. This adds clutter to otherwise short methods. Remove the redundant locals so the handlers read directly from the event args and behave exactly as before.

In the load handler, `CopyImage` and the paste handler, the code copies `e.Index` into an `int index` local and then uses it once, to index `ElementViewModel`. The local is a copy of the event argument and nothing reassigns it, so it adds nothing. Using `ElementViewModel[e.Index]` directly gives the same result. I won't rename the local or pull the indexing into a helper. That would be more churn than three one-line uses justify. In the load handler the index is read inside the try block after `new XImage(dlg.FileName)` is built, and that order stays the same, so a failed load still assigns nothing.

Edge cases stay as they are. The null check in `CopyImage` and the missing-clipboard guard in paste are untouched. The comment about each paste writing a fresh `Copy()` still applies, because the assignment still calls `ClipboardImage.Copy()`. No other files need changes. The existing behaviour is what a test should pin: loading, copying and pasting each target the slot given by `e.Index`, and pasting twice fills two slots with separate copies.